Under the ZalroTia.HereBeDragons namespaces, bare `System.` references can be captured by the project's own `ZalroTia.HereBeDragons.System` namespace. This breaks or confuses compilation of the cloud-map view code. Those references should always reach the .NET `System`. Stale imports should be dropped so the file builds cleanly.

The cloud view code sits in `ZalroTia.HereBeDragons.View.Map`. It calls `System.Array.Resize` to size `_animationNames` to `cloudsData.CloudTypes.Count`. The project also has a `ZalroTia.HereBeDragons.System` namespace, with children such as `Audio`. C# looks up `System` from the enclosing namespaces outward, so inside this namespace a bare `System` probably binds to the project namespace before the global one, and `Array` is not found there. The file-level alias `Object = System.Object` sits outside the namespace and likely resolves correctly already. I still want it explicit so it does not depend on where it sits.

Renaming the project namespace would touch far too many files. Qualifying with `global::System` fixes the lookup exactly and changes nothing else. The `Logic.Combat.Map` import looks unused here, so I drop it; that needs a quick check that nothing in the file still depends on it. Resize behaviour stays the same, including the null slot for an unknown cloud type. Whether the file compiles is what really pins this down.